When the container builds the audit scheduling DAO, the instance it returns has only one of its two dependencies. Either the query methods or putFleetDetails then fails. Both should work on the same resolved instance, so callers do not need separate instances for querying and saving fleet details.

The class has a constructor taking the IDao implementation and another that assigns _auditSelectionMiscellaneousDao, probably on its own. No constructor supplies both. The container picks the longest constructor it can satisfy, so whichever one it lands on leaves one dependency unset. As I read it, the query methods need the IDao side and putFleetDetails needs the miscellaneous DAO, so one path ends up with a null reference.

I'll add a constructor taking both the IDao and the AuditSelectionMiscellaneousDao. Being the longest, it is the one the container chooses. It chains to this(daoImpl) so the IDao setup is not copied and cannot drift, then assigns the miscellaneous DAO. I keep the existing constructors because other callers may still use them. A doc comment will explain why this constructor exists. I still need to check that both types are registered with the container; otherwise it may fall back to a shorter constructor. A test should resolve the class through the container and run a query method and putFleetDetails on that same instance.